Building the add-on list response breaks when an add-on's XML contains curly braces. The call can fail or garble earlier rows. Every add-on's XML should come through unchanged, with rows keeping their zero-based Ids, so add-ons with any text can be listed.

Right now the loop appends the row template to the accumulated `rows` string and then runs `string.Format` over the whole thing on each pass, with `i` and `ad.ToXml()`. Once a row is filled in, its add-on XML becomes part of the format string for every later iteration. If that XML contains `{` or `}`, the next `Format` call probably throws a `FormatException`, or it reads the text as a placeholder and mangles it. The existing comment admits this limit but does not fix it. A one-element list escapes the problem, because nothing is formatted a second time.

I'll format each row template on its own, as a local string, with `i` and the XML. Then I append the result to `rows`, so earlier output is never parsed as a format string again. Escaping braces in `ToXml()` output would be the other option, but it is fragile and leaks formatting concerns into the data. The final `string.Format(result, "Successful", rows)` passes `rows` as an argument, not as the format, so braces there are fine. A test should use several add-ons, one with braces in its XML. It should check that the output contains that text verbatim and that the Ids run 0, 1, 2.